Saving the user details screen is unreliable. If the save fails, for example with no connection, the loading indicator stays up, no message appears, and the app can crash. A user with no stored address also can't save or pick a country or province. The country and province fields sometimes show the company's address instead of the user's, depending on which load finishes first. The name and email fields don't get the expected keyboards. Saves should always end cleanly with a clear error on failure, and the form should show and keep the user's own address.

The save handler hands `Task.Run` an `Action` wrapping an async lambda. That makes the lambda async void. `Task.Run` completes as soon as the lambda reaches its first await, so the outer await gives no real sequencing. An exception from `UpdateUserDetails` is not observed by anyone. It is raised straight on the thread, which can bring the app down, and it skips the `HideLoading` call that follows. The comment above the handler says loading is hidden whether the update succeeded or failed, and today that only holds on success. I will use the `Func<Task>` overload by dropping the `new Action` wrapper, so the task really represents the work. Inside it I wrap the update in a try/catch, and in the catch I post a connection-error toast to the UI thread using the existing `common_connectionError_login` message. `HideLoading` then runs after the try/catch on both paths. I prefer this to moving `HideLoading` into a finally inside `UpdateUserDetails`, because the error reporting belongs with the button that started the work.

`UpdateUserDetails` writes `mUser.Address.Address1` and the other address fields with no null check. An existing comment admits the address is assumed non-null there, unlike in `SetUserDetails`. A user with no stored address therefore hits a NullReferenceException on save. The country and province pickers have the same problem when they set `CountryCode` and `ProvinceCode`. I will create a new `APPAddress` on demand in all three places rather than bail out. Letting a user build an address from the form is the point of the screen. The stale comment gets replaced.

The race is between `LoadData` and `SetprovAndCountry`. Both finish on background threads and write the country and province fields. `SetprovAndCountry` uses `countryVal` and `provinceValue`, which probably come from the company's address earlier in that method. So if it runs last, the user's own country is overwritten. Inside its UI-thread callback I will prefer the user's `CountryCode` and `ProvinceCode` whenever the user has an address with a non-empty country code, and fall back to the company's values only otherwise. That makes the order of completion irrelevant for users who have an address, without adding synchronisation between the two loads. The summary and the comment at the call site need to match this.

While in that callback I also guard against a null countries response. I keep the previous `mCountryList` rather than dereferencing null. If no list was ever loaded, `mCountryList` would still be null and the `Where` after it would throw, so it is worth checking how `mCountryList` is initialised. A user with a country code but an empty province code should simply leave the province unmatched, which the existing not-found path already covers.

The input types set `TextFlagCapWords` and `TextVariationEmailAddress` without a class. Flags and variations only take effect on top of `ClassText`, so without it the keyboard probably doesn't behave as intended. I will OR in `ClassText` for the first name, last name and email fields. The phone field's `ClassPhone` is already a class and stays as it is.

Tests should pin several things down. A failing `UpdateUserDetails` shows the error toast, still hides the loading indicator, and does not crash. Saving a user whose `Address` is null creates an address populated from the form. Picking a country and then a province for such a user works. When a user's country differs from the company's, the form shows the user's, whichever load finishes last. A user without an address still sees the company's country. A null countries response does not throw when a list is already loaded.